Some places in the business logic cast values to types they already have, such as turning an ArrayList into an ArrayList or a tree node into a NormalTreeNode just to read its Tag. These casts add noise and hide the real types. The code should read plainly without them, while product tree filtering and GPS root detection behave exactly as before.

When filtering product trees for non-nomenclature brands, the code passes Item2.ToArrayList() to FilterProductTree through an explicit ArrayList cast. Probably ToArrayList already returns an ArrayList, which would make the cast redundant. I should confirm that, because if it returns something else, dropping the cast could select a different FilterProductTree overload. In the GPS root check, the code first tests answerTag.TreeNode with `is NormalTreeNode`, then casts to NormalTreeNode twice only to read Tag. If Tag is declared on TreeNode's own type, reading it directly returns the same value. I'll keep the `is` test, since it still decides whether the result can be true.

The main risk is member hiding. I need to check that NormalTreeNode does not redeclare Tag with `new`. If it did, removing the cast would read a different property. I'm doing the same tidying elsewhere: other redundant casts, an unused return variable, and renaming the first CalcAllLimitations parameter from p0 to ShowLimitations across the abstract method, its overloads and the override. I still need to check for any named-argument callers that use p0. Tests should pin down that the GPS root check still returns true only for a NormalTreeNode whose Tag is GpsRootNodeData, and that filtered trees are unchanged.